The chart form's code carries clutter that makes it harder to read and maintain. It calls ToString() on values that are already strings, and it stores values in one-use locals that are passed straight on. The delete-area path is also inconsistent: it decides which area to close from the list box's current selection, but removes the list entry using the separately tracked current index. The wanted outcome is that this code reads plainly, with each expression written once. Deleting an area should close and remove the same entry, and behave as before whenever the two indexes agree.

Today treeView8_AfterSelect reads e.Node.Text and e.Node.Name and calls ToString() on each, though both are already strings. The same call appears again before Split(' ') when it feeds ParamToTextBox. When an indicator is added, the result of TextBoxToParam goes into a local il that is used once, either for MainArea.AddFormula or for appending to DefaultFormulas. The two handlers that bump numeric text boxes up or down copy the TextBox text into k just to hand it to int.TryParse. None of this is wrong, but it is noise. I am tidying the other source files the same way, such as GetAttribute results that get ToString() and single-use client and delegate locals.

The delete branch worth thinking about is the oneLevel path. It reads listBox1.SelectedIndex into o and refuses when o is 0, showing the Hebrew message that the main chart cannot be deleted. Otherwise it closes chart.chart.Areas[o], but then calls listBox1.Items.RemoveAt(mainLbCurrentIndex). If those two indexes ever differ, the code closes one area and removes a different list entry, or SelectedIndex could be -1. I am using mainLbCurrentIndex for the zero check, the CloseArea lookup and the RemoveAt. That way one value drives all three. Keeping SelectedIndex everywhere would be the other choice, but RemoveAt already relies on mainLbCurrentIndex. I still need to check where mainLbCurrentIndex is set, to be sure it follows the list box selection closely enough.

The other edits keep the same behaviour. Dropping ToString() on a string changes nothing, because a null value would already have failed on the later Split. Inlining TextBoxToParam keeps one call in the same place. Inlining the TextBox text into TryParse reads the same property at the same moment.

A test should pin down a few things. Selecting a tree node fills gbParam1 and sets selectedInd and selectedNodeInd the same as before. Adding to the main area or to DefaultFormulas produces the same formula string. The up and down handlers still change only the text boxes that parse as integers. For deleting, trying to remove index 0 still shows the message and leaves everything in place. Deleting another entry closes the area at the same position that leaves listBox1.